The audio volume setting in the property editor breaks on machines whose regional settings use a comma as the decimal separator. A stored gain such as "0.8" is misread when loaded, and saving writes "0,8" instead of "0.8". The volume value should load and save the same way on every machine, whatever the user's culture.

Today the view model turns the stored gain string into the slider percentage with decimal.Parse(volumeString) and multiplies by 100, truncating through the int cast. On save it writes (Volume / 100.0).ToString(). Both calls use the current thread culture. On a culture with a comma separator, "0.8" may be rejected or read with the dot taken as a group separator, giving a wrong volume. On save, 80 becomes "0,8". The stored format is clearly culture-neutral, since the comments describe it as "0.8". The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString call, and to add the System.Globalization using.

Setting the thread culture globally or writing a custom formatter would be heavier and could affect other code, so I keep the fix local and symmetric. The truncation stays as it is. A test should run under a comma-decimal culture such as de-DE and check three things: "0.8" loads as 80, "0.555" loads as 55, and saving 80 produces "0.8". Other places that read or write this string probably need a look too.